Several identifiers across the bookmark app are misspelled. Examples are the shared helper RepetiText, the local cord_len, the FOLDER_COLOE_* colour fields, the PmnPropterty menu item and its handler, and GetTitlUrl. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

In the MyFunc helpers, GetCommaData keeps the separator's length in a local named cord_len. It uses that length to skip past each separator it finds. The public RepetiText builds a string by repeating Code Count times. Neither name fits what it means. I rename the local to code_len, which only touches this method. I rename the helper to RepeatText. This is a straight rename, not a wrapper or an obsolete alias. I can see every caller, and keeping the old spelling alongside would keep the typo alive.

Because RepeatText is public, the two callers in the main form must switch in the same change. One builds tab-indented list lines and one builds the ExecCopyData output. In that same change I also fix FOLDER_COLOE_*, PmnPropterty and GetTitlUrl. That reaches the designer file, where the field, the menu Name and the Click hookup all have to agree. It also reaches the property dialog and the tests. The tests pick the menu item by its string name, so those tests double as a check. The existing assertions on list output and ImageIndex values should still pass without any edits to what they expect.